When a field's value is updated from a list of selected ids, the work runs on a background task. If anything in it throws, such as building the visual value, setting the field, or raising the change event, the failure is silently lost and the user sees nothing. Such errors should be logged and shown to the user as a warning.

Right now, inside the Task.Factory.StartNew body, I build the visual text with BuildRtlVisualValue when ciIds is non-empty and assign it to _touchedField.VisibleValue. I then join the ids with commas into _touchedField.Value and call RaiseFieldValueChangeEvent. None of this is guarded. An exception thrown on that background task is stored on a Task that nobody observes, so it disappears. The field can be left half-updated, with VisibleValue set but Value not, or Value set but no change event raised, and nothing records why.

I plan to wrap the whole body in a try/catch rather than only the BuildRtlVisualValue call, because handlers attached to the change event can also throw. In the catch I log through Logger.Error with the message and stack trace, and surface ex.Message via ShowWarning using a null-conditional invoke, since nothing may be subscribed. ShowWarning now fires from the worker thread, so its handlers probably need to marshal to the UI thread; that still needs a look. A test should force BuildRtlVisualValue or a change-event handler to throw and check that the error is logged and ShowWarning is raised with the message.